The PDF rendering and background render cache have several behaviours that no test currently covers. Without tests, regressions go unnoticed. The gaps are:

- Rendering a PDF given only a bare file name, with no folder part, where the pages should be written beside it.
- Starting the cache on a first run, when no rcache folder exists yet.
- Getting the path of a rendered page from the cache.
- Marking a page that cannot be rendered as failed, so it is retried.
- Retrying a file that opens but is not a PDF, which should leave only one open stream on it.

I want tests that pin each of these down.

The existing tests build small PDFs with MakePdf in a folder from NewDir, render them, and check the bitmaps. They exercise BeginRender with full paths. They never touch the relative-name case or the render cache paths that the application uses while running. The cache side spans several pieces: RenderPdfPageCache in the main assembly, and the Mupdf class with StartRenderCache, PutFileToRenderCache, EnableCacheRender, GetPageImagePathFromRenderCache and CloseRenderCache. Some of these are internal or private, so the tests reach them through reflection. StartTests.Call is probably the helper from another test class that does this.

For the bare-name case, I create a PDF in the working folder under a GUID-based name so parallel or repeated runs do not collide. I pass it to BeginRender with a SizeF of 600 by 400. I assert that two pages come back and that 2.png lands in a folder with the same base name. The cleanup goes in a finally, because a failure would otherwise leave files in the working folder.

For the first run, I delete the rcache folder under Application.StartupPath. I create RenderPdfPageCache by its type name with "a.pdf" and 2, and then call UpdateCache with "b.pdf" and 1. The test checks that the folder now exists and that PdfFilePath reports the new file. This pins down that UpdateCache does not assume the folder is already there. The delete touches a shared location, which is acceptable since the cache is rebuilt anyway.

The page-path test starts the cache and feeds it a two-page PDF. It sets EnableCacheRender and asks for page 2. The returned path should end in 2.png and the file should exist. CloseRenderCache sits in a finally so a failing assertion does not leave the background worker running and hold files open, which would break the folder delete.

The failure test opens a real two-page file through OpenByFileInfo. It then sets pageno to 3, which is past the last page, and runs RenderThread directly. The renderflag must then be RenderPageState.RenderFailed rather than staying pending or reading as done, because the failed state is what lets the cache try the page again. I call CloseFile afterwards so the folder can be removed.

The last test targets the retry path. A file named .pdf that holds plain text opens as a stream but fails to parse. The cache tries such a file again on every pass, so I call OpenByFileInfo twice and expect false both times. Then I count the process's open descriptors pointing at that file by listing /proc/<pid>/fd with ls, and expect exactly one. If a failed try leaks its stream, the count grows with each pass. Checking after two tries shows that each try leaves only one stream open. This check only works where /proc exists, which is a limit I accept for this test. The count must match on the full file name so that unrelated descriptors are not counted. Besides the project's own helpers, the tests need System.Diagnostics, System.Linq and System.Windows.Forms.